The Python AST matchers mishandle optional members: a line-continuation backslash, an import "as" name, a trailing comma, a comma expression. They decide whether the member is present by comparing it to null. An empty optional is an empty value, not a null reference, so that test probably never tells present from absent. Today a pattern that leaves an optional unspecified can fail against a node that lacks it, and a specified one can reach into an empty value. Presence must be judged correctly in both single-match and multi-match paths. The matcher class should also count toward code coverage so tests can show this.

Each matcher handles an optional member with one rule. If the node carries a value and the pattern specifies a matcher, the value is matched, with MatchAtom or MultiMatchAtom for punctuators and MatchCompound or MultiMatchCompound for compounds like AsName and CommaExpr. If the node has no value and the pattern leaves it unspecified, the match succeeds without adding bindings. Every other case fails, and the multi-match enumerators stop with yield break. The rule is right. The presence test it rests on is not: `_.BackSlash != null`, `_.AsName == null` and the like.

These members are Zenletia.Common.AST.Option values. Elsewhere an empty option is built as a cast of Option.Empty, so emptiness is a state of the value, not a null reference. Comparing to null therefore probably always says the member is present. An absent backslash against an unspecified pattern then lands in the failure branch instead of the success branch. An absent member against a specified pattern goes on to read `.Value` from an empty option. Both break the rule the comments describe.

The fix is to ask the option itself, through HasValue, in both halves of each condition. I could compare against Option.Empty instead, but that depends on how equality is defined for the option type, and I would rather not rely on it. HasValue is the property that guards `.Value`, so using it ties the check to what the next line reads. The match calls, the order of checks and the failure handling all stay as they are. Only the presence test changes.

The comments on the multi-match paths argue that yield break loses no results, because the outcome depends only on the node and the pattern. That argument only holds once the presence test is truthful, and HasValue makes it truthful. It has to hold for bsseq1 and bsseq3 in the import-as-name matcher, bsseq2 for Comma in the as-names list, and bsseq3 for BackSlash in the import-from matcher. The single-match paths for BackSlash, AsName, Comma and CommaExpr need the same change, so both paths agree on every node.

The same pattern shows up elsewhere in the AMG matchers: `is not null` and `is null` checks on StarTargetsTupleSeq, Comma, and BackSlash1 and BackSlash2 in other matcher files. Those need the same treatment, and I should search the rest of the matcher code for null comparisons against Option-typed members. I also want to drop the ExcludeFromCodeCoverage attribute from this MatcherProcessor part. These branches are exactly where behaviour went wrong, and coverage should report whether tests reach them.

Tests should pin down all four combinations for each optional member: present with a specified pattern, present with an unspecified one, absent with a specified one, and absent with an unspecified one. They should run through both the single-result and the enumerating entry points. Absent with unspecified must succeed without adding bindings. Present with unspecified must fail. Absent with specified must fail without touching the empty value. In the multi-match path, a failing optional should produce an empty sequence. When it succeeds, the result count should equal the count from the other members. One case worth including is an unparenthesised import list with and without a trailing comma.